Error and log codes across the actor framework are hard-coded integers such as 121072001, repeated in many places. They are hard to read, easy to mistype, and a code cannot be traced back to its meaning. Each throw site should refer to a single named definition of its event code instead.

In this file, both interception hooks cast args.Instance to IBrilatroActor. The first is the one that runs before the callback starts; the second checks whether the Exception is null. When the cast fails, each hook throws a BrilatroException with the bare literal 121072001 and a message saying the type cannot be applied to IBrilatroActor. The same literal is thrown for the same condition in the action aspect, the other callback aspect, and the state-manager factory. That is why it should live in one shared place, referenced as EventCode.ActorIsNotBrilatroActor.

I'm keeping the message text, the null check and the control flow exactly as they are. Only the first constructor argument changes. The named value has to be 121072001 so that anyone filtering logs or catching by code sees no difference. A small test should assert that EventCode.ActorIsNotBrilatroActor equals 121072001. It should also check that applying either hook to a non-IBrilatroActor instance still throws with that code.